The interconnection (HLHT) web service has no way to read all the formal inpatient order rows that belong to one order group, identified by ORDER_MAIN_ID. It needs those rows as a raw DataSet so it can build its outgoing messages. Without this, the order-related HLHT services cannot be served.

The in-order DAL can already insert pre-execution plans for a patient's orders and query orders in several ways. Nothing returns the IN_ORDER rows that share a group id, though. The HLHT service code works with DataSets rather than model lists, so I'll add a method that returns a DataSet. I'll also declare it on the interface, which means importing System.Data in both files. The query is a plain parameterized SELECT * on ORDER_MAIN_ID with @p0. I'm ordering by IN_ORDER_ID so the rows of a group come back in a stable sequence. I'm using Query directly rather than ToList<InOrder> because the caller wants column-level access.

Alongside this, the outpatient side needs a lookup of prescription orders by a comma-separated list of prescription codes, a lookup of prescription info by code, and a BL wrapper. Those belong in their own DAL and BL classes. A test should check that only rows with the given ORDER_MAIN_ID come back, ordered by IN_ORDER_ID, and that an unknown id gives an empty table.